The code that picks the connecting piece between two symbols on a win line is harder to read than it should be. Each of the four cases (long or short, going down or going up) builds a temporary point and a temporary element before creating the element info. The row-difference checks add one to both row indices, subtract, and cast to int, which obscures a simple comparison. I want the same pieces chosen and placed exactly as today, written compactly enough that the symmetry between the falling and rising cases is obvious and future tweaks are less error-prone.

Today, when a payline moves to a different row on the next reel, the code compares row indices to decide between a long and a short connector. Going down, it tests whether (nextIndex.Y + 1) − (index.Y + 1), cast to int, exceeds 1. Going up, it tests the mirror. Each branch then declares a Vector2 p1 and a WinLineElement e1 and passes them, along with payline.Line, to a new WinLineElementInfo stored in infos[i]. The +1 on both sides cancels out, so the checks reduce to nextIndex.Y − index.Y > 1 and index.Y − nextIndex.Y > 1. The temporaries add nothing beyond noise.

I plan to collapse each branch into one constructor call with the enum value and position written inline. The offsets stay as they are: 1.5 symbol heights down for wleLeftLong, one height down for wleLeftShort, half a height up for wleRightLong, and the unmodified position for wleRightShort. For that last case I can pass position directly rather than rebuilding a Vector2 from its X and Y. That is equivalent if Vector2 is a value type, which it probably is, but I still need to confirm it so WinLineElementInfo doesn't end up sharing a mutable reference.

One edge case is dropping the int cast. If the Y components ever held fractional values, a difference like 1.5 would have truncated to 1 and chosen the short piece, but now it would choose the long one. Grid indices are presumably always whole numbers, so this should not matter, but I'll check how index and nextIndex are filled. A test should build paylines that step down by one and two rows and up by one and two rows. It should assert that the element type and position in infos match the current output for each case.